Several helpers and migration loops in DataManager declare a local variable only to return it or store it on the next line. This shows up in the decimal scaling helper, the date and time builders, the screenshot filename stamp, and the REAL-to-int time conversions in the memo, price, history, numerative, date-label and icon migrations. The extra names (dt, dtI, ret, newYmd and the like) add noise and make these routines harder to scan. Please tidy them so each value is computed inline where it is used. Behaviour, types and results must stay exactly the same.

This is a readability cleanup with no functional goal. Throughout DataManager I keep running into a pattern where a value is assigned to a throwaway local and then immediately returned or put into a parameter dictionary. GetValueDecimalFromInt100 stores the decimal division in ret before returning it. The year-month-day builder, the hour-minute builder and GetYMDFromDatetime each compute an int into a named local and return it on the next line. The PNG filename code takes System.DateTime.Now into dt only to call ToString("yyyyMMddHHmmss") on it once.

The migration loops are where the pattern repeats most. The memo migration reads dtimeItemName and dtimeValue from the old rows, casts each through (double) and then (int) into dtI and dtV, and then copies those into :p_dtimeItemName and :p_dtimeValue. The price, history, numerative, date-label and icon migrations do the same with a single dt local. The name dt is reused across loops for different columns, and it is also used for a DateTime elsewhere in the file, which makes reading harder than it needs to be.

My plan is to inline each expression at its single use: return the arithmetic directly, and assign the cast chain straight into the parameter dictionary. I considered a small shared helper for the REAL-to-int conversion, since the same (int)(double)dr[...] form appears many times. But it is a single cast expression, and the comment in the memo migration already explains that the old database stores these times as REAL and they are truncated to whole seconds. A helper would add a name without saying more. Renaming the locals to something more descriptive would also work, but each is used exactly once, so removing them is simpler.

The main thing to get right is that nothing changes semantically. Inlining has to keep the exact cast order. The unboxing has to stay (double) first, because the boxed value in the row is a double, and only then narrow to (int). That keeps the same truncation toward zero, and the dictionary still receives a boxed int, not a double. In GetValueDecimalFromInt100 the (decimal) cast has to stay on iVal before dividing by 100, so the division remains decimal and not integer. The date arithmetic keeps the same operator precedence once it moves into the return statement. The filename stamp still evaluates DateTime.Now exactly once per call, so the Exists check that follows sees the same name.

Nothing outside these method bodies should need to change. The parameter keys, the SQL constants passed to ExecuteNonQuery, and the method signatures all stay the same. The only declarations I drop are locals scoped inside loop bodies or methods. In the loop bodies each dt lives inside its own iteration, so removing it cannot clash with anything else. I should still confirm that no later line in those loops reads dt or dtI after the parameter is set.

The existing behaviour is what a test should pin down. For GetValueDecimalFromInt100, 125 should still give 1.25m, and a negative input should scale the same way. For the date builders, a month-end rollover should still clamp to DaysInMonth, for example a day-31 input moved into a 30-day month, and negative hour or minute arguments should still keep the original part. A migration run against an old database whose REAL times carry fractional seconds should still insert whole-second integers into the new tables.